The roles group property editor dialog is never disposed. This happens both when a new roles group is added and when an existing one is edited. Every time it is opened, its window handle and other resources stay alive until the garbage collector gets to them. Repeated use of the security designer then builds up undisposed forms. The dialog should be released as soon as it closes, whatever the user picks.

In AddItem and in the edit path, the code creates a RolesGroupPropertyEditor, calls ShowDialog(owner), and then drops the reference. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So each open leaves an undisposed form behind. The fix is to wrap each editor in a using block. That way Dispose runs on every exit: the early return of the new ListViewItem in AddItem, a cancel that falls through to return null, and any exception thrown while the dialog is up.

It matters that the results are read before disposal. In AddItem, editor.Group is read and the group is added to m_settings.RolesGroups inside the using block. In the edit path, the ProjectRolesGroup is fetched before the editor is built and is returned after the block, and the editor is assumed to edit that object in place. That probably holds, since the method already returns the same group instance and ignores the dialog result. Returning from inside the using is fine, because disposal still runs. I could call Dispose by hand after ShowDialog, but that would miss the exception path and needs care around the early return, so using is cleaner.

A test should check that the editor is disposed after both OK and Cancel. On OK, the returned item should carry the group's Name, Description and Id, and the group should be added to the settings.